Querying the artifacts catalog in the tools panel can raise property-change notifications on a background thread, after the awaited work completes. Bound UI state must only change on the main thread, so these notifications should always arrive on the main thread after a query.

In ArtifactToolViewModel, the shared wrapper raises NotifyStateChanged, then awaits the supplied action with ConfigureAwait(false), and has a finally block. Because of ConfigureAwait(false), the code after the await, including the finally block, can resume on a thread-pool thread. Any state update or PropertyChanged raised there then reaches bound views off the main thread, which MAUI does not tolerate. The fix is to drop ConfigureAwait(false) so the continuation returns to the captured synchronization context. Marshalling each notification through MainThread by hand is the other option, but the wrapper is a single choke point, so fixing the await there is simpler and covers every action that goes through it.

The inner action may still do its own I/O off-thread, and that is fine. Only the wrapper's continuation matters here. In the existing tools panel view test, I'll subscribe to Artifacts.PropertyChanged and record whether any event fires while MainThread.IsMainThread is false. Then I'll call QueryArtifactsAsync, assert that it succeeds, and assert that no event fired off the main thread.